The field-type constructors in the Gardanor.Scripting namespace (SFVec2f, SFVec3f, SFColor, SFFloat, MFFloat, MFInt32) all use a temporary named `ttt` for the TransferType cast. Nobody can tell what that name means when reading the parsing logic. It should get a descriptive name so the code is easier to maintain, with no change in behaviour.

In SFVec2f, each argument goes through the same steps. The constructor first tries to cast it to TransferType and parse `ValueAsString()` as a double. If that throws, the catch sets `ttt` to null. Then, only when `ttt` is null, a second try parses `o.ToString()` directly. Between the two components the variable is reset to null, so a successful cast of `o1` can't suppress the fallback parse for `o2`. Everything hinges on that one local, and its name says nothing about its role. I'm renaming it to `transferValue` everywhere it appears, including the reset between arguments and the null checks.

This is a rename and nothing else. I'm leaving the empty catches and the parse order exactly as they are, so results stay identical. The same pattern appears in SFVec3f, SFColor, SFFloat, MFFloat and MFInt32, so I'm renaming it there too to keep them consistent. Existing tests should pass unchanged. If any are missing, a good one would check that `SFVec2f` built from a TransferType followed by a plain string still parses both components.